The command source files under the Revit add-in's UserInterfaces project have piled up unused `using` directives. They pull in namespaces and projects the files no longer touch. We want only the imports each file actually uses, so dependencies are honest and later refactors or project splits stay easier.

This file imports several namespaces that nothing in it appears to reference. They are `BriraLin.RAC.UserInterfaces.Addins.RevitCommandListCommands`, `RevitAddInUtility`, `BriraLin.RvtWrapper.Core.Geometry`, `BriraLin.RAC.Core.Misc` and `BriraLin.RAC.UserInterfaces.Addins.ChannelJunctionCommands`. The other command files carry the same kind of leftovers. The cause is probably code that moved or was deleted while its imports stayed. Such stale imports hide what a file really depends on, and they can keep a project reference alive for no reason. I'm removing only the dead directives and leaving the code and the remaining imports alone. I'm not reordering or regrouping them, so the change stays easy to review.

The main risk is an import that is only needed implicitly: an extension method, an attribute, or a type whose name clashes elsewhere, such as View or Transaction resolving differently. Extension methods from `RvtWrapper.Core.Geometry` need a check in particular. The test is a clean build of the whole solution with no new ambiguity errors. Any project references that lose all their users still need a look.